The campaign test for levelling up after a stage now collides with the tutorial guides. Low levels trigger guide steps: the first guide brings a player to level 2, and the arena guide is set up at level 3. So the 2→3 level-up no longer tests the plain level-up box and its bag. The test should cover an ordinary level-up that no guide touches.

The test seeds a veteran at level 2 with 290 exp, clears the current stage, and expects level 3, a yuanbao total of 100 + 10 + 5, and a level-up box reading "SHENG_JI_JIANG_LI\n400\n10". The login test now walks a new player through the whole first guide, and that run itself reaches level 2 with the level-up box. The menu guide tests now seed level 3 with guide "100" already done before they expect the arena step. So levels 2 and 3 are probably where guide logic steps in. A 2→3 level-up here could raise a guide overlay or let guide state shape the flow, which the test does not want.

Rather than marking more guide flags done on the veteran, I'll move the scenario to level 4 with 790 exp, so the stage's exp takes the player to 5, well past the guide levels. The yuanbao expectation stays 100 + 10 + 5. The level-5 reward text should read 600 where 400 was, with the 10 unchanged. This probably comes from the level table, and I still need to check that table and that 790 plus the stage's exp crosses exactly one level. The bag-tapping part of the test after that stays as it is.